When a script is saved to a stream and loaded back, computed jump targets (like `Jump "#k"+k`) are resolved against the wrong file if the statement came from a different file than the block that holds it. A script that jumps into `lib/keys.sac#f` and then does a computed jump ends up at the main file's label instead of the library's. Loaded scripts should behave exactly as the originals do.

Right now `StmBlock.Save` writes nothing about dynamic references. On `Load`, every `DynamicStmBlockRef` found through `GetAllFRefs()` simply gets the containing block's `fname`. That assumption breaks when a block holds statements whose dynamic refs were resolved in another file. In the test case, main.sac jumps into lib/keys.sac#f, whose computed `Jump "#k"+k` must resolve in keys.sac. After a round trip it can land on main.sac's `#k1` instead, and then on `#bad`. So the real file of each dynamic ref has to be stored.

I plan to write each ref's `fname` after the statements and before the continuation flag, as a path relative to `scr.main_path` using `Script.GetRelativePath`. Load reads the strings back in the same order. Absolute paths would break if the script is loaded from another location or under another start name. The script loader already maps `old_start_name` to `start_name` and combines the result with the directory. I'll pull that into a `load_path` delegate and pass it into `Load`, also down the recursive `next.Load` chain, so both kinds of path resolve the same way. This changes the stream format, so older streams won't load. The round-trip test should cover a computed jump inside a library entered from main.